In the code that builds candidate relative paths for an uploaded-file link, the local variable holding the link with backslashes turned into forward slashes is called `lower`. Nothing is lowercased, so the name misleads readers. Rename it to describe what it holds. Behaviour must not change.

The method seeds `candidates` with `ToRelativePath(link, config)`. It then replaces backslashes in `link` with forward slashes and keeps the result in a variable called `lower`. Next it finds "uploads/" in that string with an OrdinalIgnoreCase comparison, and if the index is zero or more it adds the part after that segment as another candidate. The string is never lowercased. The case-insensitivity comes only from the comparison option, and the substring keeps the original casing. The name `lower` suggests a ToLower call that does not happen. A reader might then think the added candidate is lowercase, or "fix" the code by adding a real lowercase step, which would break lookups on case-sensitive storage.

I'll rename it to `normalizedLink`, because separator normalisation is the only change made to the string. This is a rename only, so candidate order, the index check, and the substring offset all stay the same. Existing tests on candidate generation should still pass. One worth pinning down: a mixed-case link with backslashes and an "Uploads\" segment should keep its original casing in the added candidate.